The command base's message-version selection now takes its key material as a byte array instead of an Aes object. The RMCP client's three handshake and session-less call sites still pass a null Aes, so the client no longer builds. It must compile again, with handshake messages still going out unencrypted.

At three places the RMCP client calls ipmiCommandBase.SelectIpmiVer with a null cast to Aes. Each call sits in a try that catches IpmiDetailException. The comment at the first site says the handshake messages are built without an AES instance, so they go out unencrypted. SelectIpmiVer probably now accepts byte[] rather than Aes, so the Aes cast no longer resolves. I keep the null and change only the cast to byte[]. That keeps the "nothing to encrypt with" meaning. A bare null could become ambiguous if other overloads exist, so the explicit cast stays. I also bring in an EnumAuthType alias for Ipmi15Request.AuthType, though none of the reworked calls uses it.

The callers of RMCPCommand, DoRMCPCommand, DoSessionLess and OpenRMCPSession now pass extra trailing nulls. I need to check each new parameter treats null as "no extra material", so present behaviour holds. A test should confirm that session opening and session-less commands still produce unencrypted handshake frames. It should also confirm that IpmiDetailException from SelectIpmiVer is still caught at each site.